The side menu's calendar checkboxes don't behave reliably. Rows keep reacting to selection changes after the list they belong to is gone. The checked state shown can drift from what is stored. The calendars should be listed, checked and saved predictably, and the calendar title should reflect the stored selection.

CalendarItem derives from ObservableObject and raises a change for IsSelected through SetProperty. So every bound row and checkbox listens to the same instance and reacts whenever any code flips the flag, including code that is only deciding or undoing a selection. That creates a second source of truth next to the store. It also invites feedback loops where a checkbox handler changes IsSelected, which fires back into the UI. I want the model to be plain data: IsSelected becomes an auto-property and the class drops ObservableObject. A list then shows a new value only when it is reloaded from the store, and the summary comment says so.

Because nothing notifies any more, the places that rely on notification need a look. The view model probably loads CalendarItems before building the grid instead of after, and the page's later UpdateCalendars call goes away. A reload clears old rows' binding contexts, which fires CheckedChanged with a null CalendarItem, so the handler must return early. Tests should check the listed titles and checks after adding calendars, single-select and multi-select behavior, that unchecking the last checked calendar is undone, and that the stored IsSelected values match.